Capturing console output in the tests is done twice: ControlTests redirects System.Console by hand for the URL test, and SessionTests has its own private copy of that logic. The tests should share one way to capture what an action prints, so the duplication goes away and future tests can reuse it.

Right now OpenURLPrintsTheAddress in ControlTests saves System.Console.Out, swaps in a StringWriter, runs "url http://localhost/help" inside try/finally, restores the writer, and then checks the captured text. SessionTests already has a private static Logged(System.Action) that does the same swap-and-restore and returns the text. Each new test that wants console output would otherwise copy this block again.

I'll move Logged into the static Scene test helper as a public method and add System.IO there. Both test classes then call Scene.Logged, and each drops its own System.IO import. I prefer that over making SessionTests' copy visible to other classes, because Scene is already the shared fixture every test uses. The try/finally has to remain, so a throwing action still restores the console before the exception reaches xUnit. Behaviour stays the same: the URL test must still find "Open URL: http://localhost/help", and the session and interstitial tests must see the same logs they see today.